When a lifted entity such as a vehicle is used to strike things, whatever is carried by it, like the ped driving it or props attached to it, gets struck by the striker itself. Those riders should travel along with the striker and not be hit.

Right now canStrike rejects a target if it no longer exists, if it is the striker itself, if it is the script's user, if it was already hit, or if it is in protectedEntities. Nothing checks the relationship between the target and the striker. So a vehicle's driver or passengers, or anything attached to the striker, count as valid targets. They sit inside or on the striker, so they are always "in range" and get hit by their own carrier. I could add them to protectedEntities, but that list probably means something broader and would have to be kept in sync as occupants change.

Instead I'll add two checks. One excludes e when e.IsAttachedTo(striker). The other applies when e is a ped: it excludes e when its CurrentVehicle is the striker, reusing THelper.isPed and entityIs. A ped on foot probably has a null CurrentVehicle, so I still need to confirm that entityIs handles null. A test should pin that the driver of a swung car is not struck, while a pedestrian the car passes is.